When the vanity manager is torn down, it stays subscribed to the Enter and Leave events, even though its mode-switch listeners are cleared. Teardown should remove every listener so that a destroyed manager no longer gets those events and stays out of the event manager's listener lists.

DestroyVanityManager currently removes only the listeners for kVanityManager_SwitchMode_VanityCloset, SwitchMode_Encyclopedia and SwitchMode_GemFeeder. Its doc comment says outright that Enter and Leave stay registered. That leaves the EventManager singleton holding a reference to this MonoBehaviour after teardown. A later Enter or Leave event would then be delivered to a destroyed object, and re-creating the manager probably adds duplicate registrations. The fix is to make teardown mirror registration: add RemoveListener calls for kVanityManager_Enter and kVanityManager_Leave next to the existing ones, and update the comment to say all listeners are removed.

One thing I still need to check is where Enter and Leave are registered. If they are added in Awake or Start but the mode listeners are re-added on each Enter, then unregistering Enter here could break re-entry when DestroyVanityManager runs on Leave rather than on real destruction. I will read the callers before relying on this. A test should destroy the manager, fire Enter and Leave, and assert that the instance receives nothing.